When native code destroys an object that a .NET wrapper holds as Unmanaged (for example an EMatcher), the wrapper's Destruction handler fails a check instead of coping with it. Native destruction of unmanaged objects is legitimate. The wrapper should detach cleanly so it no longer points at freed memory.

Right now the Destruction life cycle handler for EMatcher treats every memory policy other than Unbound as an error. For Unmanaged it calls CheckHelpers.Check(false, ...) with a message saying references may still exist. For an Unmanaged wrapper, though, the native side owns the object by definition. It can free the object whenever it likes, so this event is expected. I want the Unmanaged case to log the event with WrapperLogger.Debug, set _memoryPolicy to MemoryPolicy.Unbound and zero _internalValue. The wrapper then behaves like an Unbound one and does not keep a pointer to freed memory. The Owned branch keeps its check, because native destruction of an owned object really is unexpected.

The same handler is repeated in the other wrapped classes, so each of them needs the same edit to stay consistent. The nearby comments that describe Destruction as never expected should say that Unmanaged is the exception. A test should destroy the native object behind an Unmanaged wrapper. It should then assert three things: no check fires, the policy reads Unbound, and the internal pointer is zero.